The XML writers in this module still use their own local point and simple-contour types, while the sibling export modules are moving to one shared point type. This leaves us with parallel copies of the same geometry model, and points produced by the common loaders cannot flow into every writer unchanged. I want this module to work on the shared point and simple-contour types so that all exporters agree on one geometry model. The generated XML must stay exactly the same: same points, same deleted-point handling, same numbering.

Right now every spatial writer in this namespace declares its points as lEntity.geomPointItem. The object and part overloads load them through lEntity.geomPointItem.GetObjectPoints(obj.Id, true) or GetObjectPartPoints(part.Id, true). The contour overloads iterate co.Points. The traversal-line merge pulls the matching object's points with GetObjectPoints(objpart.Id, true) and, in all but one contour overload, stamps each one with pntStatus = lEntity.geomPointStatus.pntEnd. The final block works per simple contour: it calls co.FillContours(), walks co.cnEasyContours as lEntity.geomEasyContour and reads each one's PointArray. The other exporters that change alongside this one, xmlKPT, xmlMP9Old and xmlKP_v6, are switching from kiCommonType.geomPointItem to aldeLia.geomPointItem, so this file is the one still tied to its own copy.

The fix is to retype only the point and simple-contour references to aldeLia.geomPointItem and aldeLia.geomEasyContour. Everything else stays in lEntity: geomPointStatus, geomSegmentItem and geomContourItem. That split matters. p.pntStatus keeps being assigned lEntity.geomPointStatus.pntEnd, so I need to confirm that the shared point type's pntStatus is declared with that enum. Otherwise the assignment will not compile. The same applies to pntIsDel, which every overload except the simple-contour block resets to false before building its lists.

I considered a using alias at the top of the file so the bodies would not have to change. A namespace alias cannot work, because lEntity must stay reachable for the segment, contour and status types. A type alias for just the point class would hide which model the file depends on. The sibling exporters spell out aldeLia.geomPointItem in full, so I follow the same style and keep the codebase consistent and greppable.

The foreach loops are the main risk. In C#, a foreach with a declared element type performs an explicit cast. If geomContourItem.Points, geomEasyContour.PointArray or cnEasyContours still yield the old types, the code may compile and then fail at runtime on the first element. So I probably need to check what those members return after the shared types land, rather than trust the compiler. The same check applies to arrPC.ToArray() snapshots and to the closing-point duplication. Those only copy references around, so they should be fine once the element types agree.

Behaviour should not move at all. I keep the existing logic exactly as it is: the object overloads leave deleted points out of PointCount, the contour overload counts them, and psu runs on across contours in one overload and resets to 1 per simple contour in the last block. The Ok flag in the simple-contour block still flips as soon as any simple contour exists. Nothing in the loop bodies changes, only the declared types.

For tests, I would export a fixed set of objects, parts and contours through each overload and compare the XML byte-for-byte with the output from before the switch. The set should include a case with a matching traversal object whose points contain deleted entries. The assertions should cover the Ordinate omission for deleted points, the SuNmb and border numbering, the repeated closing point of each ring, and the OldOrdinate block built from simple contours. A contour with no points belongs in the set too, so that the Ok behaviour is covered.